Transferring class allocations to a new academic year can fail partway when an allocation in the target year and class has no student or teacher reference set. It should instead find the matching existing allocation, or treat the row as new.

To find an existing allocation in the target year and class, the transfer loop calls .Equals on each record's AcademicYear, ClassRef, StudentRef and TeacherRef. A teacher's allocation probably has no StudentRef, and a student's no TeacherRef. When the lookup for a student reaches a teacher's row in the same year and class, calling .Equals on that null member throws. The same happens in reverse for a teacher. Adding null checks inside each lambda would work but clutters two predicates. Switching to == is simpler: for reference types and nullables it compares nulls without throwing, and for non-null values it gives the same result as before.

One edge case needs a look. A row with neither ref set runs both lookups, and the teacher lookup wins. With ==, a null item.TeacherRef now matches any allocation in that class whose TeacherRef is null, probably a student's, where before the lookup threw. A test should cover a class that holds both a student and a teacher allocation in the target year. Each should be found without an exception, and a row absent from the target year should get a new allocation with ID -1.